When a curve-way bullet reaches its timed turn, it is re-shot at a fixed angle of 180 with its original speed, but the caller that supplied a callback is never told. Whoever fires the shot should be notified once the turn happens, so it can react.

Right now the bullet setup in TestCurveWayBullet registers a condition through SetCallbackCondition with timeBeforeCallback before calling Shot. Its body calls ApplyNewMovement with the same speed and angle 180, and then it does nothing more. A callback variable is already in scope, but nothing ever invokes it, so the party that fired the shot has no way to learn that the redirect took place. The fix is to invoke callback inside that same lambda, right after ApplyNewMovement, guarded by a null check so callers that pass no callback keep working.

I put the call at the end of the timer body, not after Shot. That way it fires when the turn actually happens and not when the bullet launches. It also means the new movement is already in place when the caller reacts. The trailing true flag on SetCallbackCondition stays as it is. Whether that flag limits the callback to a single run still needs a look. Other files probably change so that the callback is passed through. A test should check three things: the callback runs exactly once after timeBeforeCallback, it does not run before that, and a null callback causes no error.